In BILL_CT, the local that holds the upper-cased waybill number is named `bildau`, which does not say what it holds and does not match the `so_hieu` field and column it comes from. It should be renamed to follow the `b_` prefix convention, with the method's behaviour unchanged.

BILL_CT reads so_hieu.Text, upper-cases it into a local called `bildau`, and uses that value twice. First it looks for the waybill in gr_lke through grid2.Fi_TIM_ROW on the "so_hieu" column, and if it finds a row it activates that cell. Otherwise it puts the value into the parameter array passed to dbsql.Fdt_LKE for "CPN_SO_HIEU_CTU". The name `bildau` is unclear and does not match the field, so I'm renaming it to `b_so_hieu`. That probably matches the `b_` prefix used for similar locals elsewhere in the codebase, though I should confirm the convention before settling on it.

This is a pure rename. The grid lookup, the cell activation and the query parameter all keep the same value and order, so behaviour should not change. I need to update every use inside the method, and check that no other code in this method already declares `b_so_hieu`, since that would shadow it or fail to compile. No new test is needed beyond confirming that a known waybill is still selected in the grid and an unknown one still reaches the database lookup.